Two problems in the admin form. First, the activation window decides whether to close by checking the stored product key against what was typed. It should instead close exactly when the key was accepted, so it no longer depends on what happens to be in settings. Second, choosing "change database location" restarts the application, but the new instance does not see the request. The restart's executable path should also be built cleanly. Both should behave as the user expects after one click.

Right now Apply_Product_Key is a Sub that exits without giving the caller any result on rejection. FrmActivation then compares My.Settings.product_key with TxtKey.Text to guess the outcome. That ties the form to a settings side effect rather than to the rule's own verdict. A key already in settings could match even when this attempt failed. I'll turn the Sub into a Function returning Boolean. Both early exits return False, and a Return True goes after the version label is updated. Nothing in the Catch block returns, so an exception falls through to the default False. That is the right reading for "not accepted". FrmActivation then simply tests the return value. Any other callers probably ignore the result, which VB allows, but they still need a look.

For the database link, the handler saves edit_db_location to My.Settings before End. On the next start, though, parameters are read back from SauveParam.log, so the flag is lost. I'll call ClassCon.Sauve_Param_Global and write strSauveParam to that log, followed by a newline, before showing the message and relaunching. Because I add that newline, the last field could pick up stray line endings on later save cycles. So in the parameter class I trim CR and LF from str_globalxy when building the string. For the relaunch path, I'll use IO.Path.Combine instead of concatenating a backslash, so a StartupPath that already ends in a separator still yields a valid path.

A test should pin down the following. Rejected and accepted keys return False and True. The activation form stays open on False. After the relaunch, the log contains the flag, and str_globalxy does not grow line endings across repeated saves.